If a frame or time delay callback adds or removes entries in the same delay manager while it is being updated, the update loop can remove the wrong entry, skip or repeat entries, or index past the list end. Callbacks should be able to schedule or cancel delays safely.

Right now, in both FrameDelayManager and TimeDelayManager, the update loop calls mCallback with mList[i].mValue first and only then calls mList.RemoveAt(i). If the callback changes mList, for example by queuing a follow-up delay or cancelling another one, index i may no longer point at the expired entry. RemoveAt(i) then drops the wrong item or goes out of range, and the loop index becomes stale for the rest of the pass.

I will copy the expired entry into a local, remove it first, note mList.Count, and only then invoke the callback. Afterwards I shift i by however much the count changed, so the loop stays aligned with the entries around it. I apply the same change in both classes so they behave the same. The shift assumes the callback's additions or removals move the element at i. That probably holds for how the loop walks the list, but I should check it against the loop direction. Tests should cover a callback that schedules a new delay, a callback that cancels another pending entry, and several entries expiring in one update. Each test should check that every expired callback fires exactly once and that no exception is thrown.